A stunned enemy that takes a second hit with no stun (no knockback duration) can stay stunned for good. The second hit cancels the pending stun-removal timer without starting a new one. Follow-up hits that do not stun must leave the existing stun to end on schedule.

In Enemy.Hit, any new hit stops removeStunCoroutine whenever it is non-null. The intent is that a fresh stunning hit restarts the stun from that moment. A hit that does not stun, because canBeStunned is false or knockbackDuration is essentially zero, probably never schedules a replacement removal. The old timer is gone, so isStunned and the raised Rigidbody2D drag are never reset. I'll narrow the cancel condition so it only fires when canBeStunned is true and knockbackDuration exceeds Mathf.Epsilon. Those are the same cases in which a new stun should begin. A weak hit then leaves the timer running. I could instead restart the timer on every hit, but that would wrongly stretch the stun.

The test stuns a spawned enemy with a 0.5 knockback duration and then lands a plain Hit. It runs 0.6 seconds and checks that isStunned is false and that drag is back to 0.